The tray app's error-report form and the LorsaRel error-report window each build and save the support report with their own copy of the same code. I want one shared place for that logic, so the two apps cannot drift apart in report format or in which trace files are included.

Right now the send handler in the BackupTray form builds the report inline. It writes product, user name and a "u"-formatted date, then the text from txtDescription. It appends every file matching "*trace*.txt" under Util.GetAppDataPath(), searching all subdirectories. Last, it writes the result to a timestamped ErrorReport_ file in that folder and keeps the path in ReportFile. The LorsaRel window's Send() does the same thing, only with description.Text. I'll move this into a static Util method that takes the description and returns the report path. Util lives in IDComponent.Utility, which both projects already use, so a partial class file there is the obvious home, rather than a base form that WinForms and WPF couldn't share.

Both callers then just assign ReportFile from the helper. Their System.IO and System.Text usings become unused, and the form no longer needs System.Windows.Forms-independent file code. Behaviour must stay identical, including exceptions from file access still reaching the form's existing try block. A test should check the header lines, that nested trace files are included, and that the returned path exists.